In the inventory widget's click handler, the local that holds the IAP menu page is named `stack`. Right beside it sits `MetroMenuStack`, so the name reads as if it held the stack itself. Give the local a name that says what it holds, in line with the clearer local names being adopted across the Metro widgets.

When the transparent button is clicked, the handler builds a `MetroMenuIAP` page with `MetroMenuPage.Create<MetroMenuIAP>().Setup(...)`, passing a `Price` for the inventory's loot item. It stores the result in a `MetroMenuPage` local called `stack`, then passes that local to `AutoSingleton<MetroMenuStack>.Instance.Push` with `MetroAnimation.slideDown`. The variable is a page being pushed onto the stack, not the stack. Having the word "stack" twice in two lines invites misreading. I'll rename it `page` to match its declared type and role.

I'm keeping the local rather than inlining the expression into `Push`. The setup call has several arguments, and a named intermediate keeps the handler readable. Nothing else in the closure refers to the old name, and the lambda's captures don't change. This is a pure rename, so behaviour stays identical and no new test is needed. Existing flows that open the IAP menu from the inventory widget should still pass.